When a tutorial present type has no main texture, or has more than one, the tutorial-present sequence stops silently. Later types are never shown and the final completion callback never fires, which can leave the flow stuck. Such types should be skipped so the sequence continues.

This method filters m_TutorialPresentMainTextureList by tutorialType. When the count is zero (nothing to show) or not one (a duplicate), it returns early without calling onComplete. The comment already says what follows: the ShowTutorialPresent chain depends on that callback to move on, so it halts and onCompleteAll is never reached. One bad or missing data entry therefore blocks every type after it.

The smallest fix keeps both guards but calls onComplete(Dialog.Result.Yes) before each return. Yes probably matches what a normal dismissal passes, so callers treat a skipped type as finished. I'll also update the comment to say no dialog is shown and the chain continues. Throwing or logging would not unblock the flow. A test should cover a type with no entries and a type with two entries. In both, onComplete should fire once with Yes, no dialog should open, and the chain should reach onCompleteAll.